Code across the OData provider checks "is this string missing?" through a helper called `StringHelper.GD`. The name says nothing about what it does. Anyone reading the query-building, paging, metadata or authentication code has to look it up to follow conditions like the next-link handling or the URL resolution. The code contains dozens of these checks, many negated or combined, so the unclear name makes the logic hard to review. The helper should have a name that states its meaning, used the same way everywhere, with no change in behaviour.

The provider leans on one helper for nearly every guard: whether a service URL, base URL, continuation token (`rows@next`), direct URL, compute or expand clause, table href, pending link or next link is present. The helper is `StringHelper.GD`. From how it is used, it probably returns true for a null or empty string. For example, `!StringHelper.GD( selectList )` is immediately followed by `selectList.IndexOf( '*' )`, and the entity-base-URL code calls `EndsWith` right after a negated check. Both only make sense if the helper also guards against null. Nothing in the name tells a reader this. Conditions such as `!( !StringHelper.GD( nextLink ) && StringHelper.GD( pendingLink ) )` in the next-link recomputation become a puzzle.

The fix is a pure rename to `StringHelper.IsNullOrEmpty`. That name matches the established .NET idiom and reads correctly when negated. I am keeping it on `StringHelper` instead of switching call sites to the framework's `string.IsNullOrEmpty`. The rest of this code already goes through `StringHelper` for `EqualsIgnoreCase`, `ToBool` and `UrlEncode`, so staying on the same class is consistent. It also leaves one place to change if the helper's semantics ever need adjusting. I am also not adding an alias while keeping `GD` around, because two names for the same check would just move the confusion elsewhere. Other short names in this file, such as `AI`, `Y` and `te`, are also unclear, but I am leaving them for separate work so this change stays reviewable.

The key constraint is that behaviour must not shift. Before renaming, I need to confirm what `GD` actually does. If it treats whitespace-only strings as empty, `IsNullOrEmpty` would be a misleading name, and either the name or the body would need rethinking. Assuming it is strictly null-or-empty, the body moves over unchanged. Every call site keeps its exact polarity and its position inside compound conditions. That matters in the paging code, where the `rows@next` check is combined with `pageProvider is ITokenReceiver && !singlePage`, and in `useExpandUrl`, which mixes negated and plain checks. It also matters in `FollowPendingLinks`, whose loop exits depend on these checks.

The rename has to reach every caller, not just this file. The entity registration code, the authentication property copying, and the `ODataService` constructor and request building all use the same helper. The definition in `StringHelper` itself must change too. A compile across the project is the real check that no caller was missed. Any other callers outside these files still need a look.

For tests, the helper itself should be pinned down for null, the empty string, a whitespace-only string and a normal value, so its semantics are recorded explicitly under the new name. Beyond that, existing tests that build OData requests should produce the same values as before for the request fields this code sets: url, urltype, filter, orderby, apply and count, plus the next-link values. The cases that matter most are with and without a continuation token, with a direct URL, and with an `$apply` clause. Those tests would catch an accidentally flipped condition.

No output format, configuration key or public behaviour changes. Only the helper name changes, and every guarded branch should take the same path it does today.